In the win screen's count-up animation, the field that holds how much the displayed number grows each frame is called `multi`. That name suggests a multiplier, but the value is actually an additive increment: a tenth of whatever total is being counted, with a floor of 1. Anyone reading the count-up code has to work out what it really does, and the name clashes with the comment above it, which already calls it the counting step. Please give it a name that matches its meaning. The animation's behaviour should not change.

`GameWinAnim` counts up three numbers in turn, driven by `caseNo`. Case 1 counts the level score minus the time bonus, case 2 the time bonus, and case 3 the full level score. For each one, `count` is advanced by `multi` every update. Once `count` passes the target, the exact target is written into the text element, and `multi` is recalculated for the next phase as target * 10 / 100, raised to 1 if that is zero or negative. So `multi` is never multiplied by anything. It is the amount added per tick, and the comment in `Start` already calls it the counting step. That mismatch is the whole problem. The logic itself is fine.

I'll rename the field to `step` at every place it is used: the declaration next to `count` and `caseNo`, the first calculation in `Start`, the `count += ...` in each of the three cases, and the two recalculations when case 1 and case 2 finish. I'm not changing the formula. Making it a named helper or simplifying `* 10 / 100` to `/ 10` would be tidier, but both are separate changes. Keeping the arithmetic exactly as written means the negative-target path and the integer rounding behave as they do now. Any value of 0 or below still becomes 1, so a zero or negative score still counts one unit per tick rather than stalling. The field is private, so nothing outside the class can refer to it by name. A plain rename inside this file should compile with no other edits, although a quick project-wide search for `multi` is cheap insurance.

A test, if added, should check that the count-up behaves as before. For example, a difference of 250 between score and time bonus should give a step of 25. A zero time bonus should count in steps of 1. Each text element should end on its exact target, with no overshoot, before `caseNo` moves on.